Across the import/export code, many files carry stale or unneeded using directives. In this file, several namespaces are imported but not used. Some files elsewhere import classes as if they were namespaces. Clean up the imports so each file lists only what it uses and the project builds cleanly.

In this file, the header pulls in BaseLib.Commands, the Progress managers and view models, the PackageVievers, TransferWizard and Service view-model namespaces, and BaseLib.Views.MsgBoxButton. It also declares the MsgBt and MsgRs aliases for the message-box button and result types. The body is probably not using any of these. The same cleanup runs through sibling files. There, ADESettings and ModuleSettings are imported with a plain using, which only works for a namespace. They look like classes, so those imports become using static. For this file I drop the unused imports and keep the ones the code still needs: System, the collections, Managers, ADE, MultipleImportExport, Properties, UIMessager's Message namespace, UI and Linq.

Before removing the aliases, I need to search the body for MsgBt and MsgRs, and for any type from the dropped namespaces. An extension method from one of them would also fail to resolve. No test covers this. The check is a full build with no missing-type errors and no behaviour change.